The Go SDK's startup module never registers an implementation of the banners API service, so anything that needs rail banners cannot be resolved from the container. The new VOD page controller needs it. Banners should be resolvable whenever the Go portable module is loaded.

The Go portable startup module's RegisterServices calls the base, then registers MetadataService as a single instance and the keyed IBannerDataService variants (Main, Prg, Vod) per lifetime scope. Nothing maps IBannersApiService to an implementation. VodsController takes an IBannersApiService in its constructor and is registered in the XF module, so resolving that controller will probably fail. BannersApiService itself is only a thin wrapper over IHttpClientService that posts to "Go/GetBanners".

I register BannersApiService as IBannersApiService right beside MetadataService in this module. I choose SingleInstance because the service holds no state beyond its injected IHttpClientService, and the same pattern is used for the tiles and products API services registered elsewhere. I keep it out of the keyed banner data services because it is a plain API client, not a data-service variant. A test that starts the engine with the module list and resolves VodsController, or navigates to a VOD page, should pin down that the service resolves.